In the user-loading code, the query result that looks up the account chosen in ddlUsers sits in a one-letter variable, `l`. That name tells a reader nothing and is easy to confuse with the digit 1. It should get a descriptive name so the code reads clearly, and the behaviour must stay exactly the same.

The handler converts ddlUsers.SelectedValue to an int and queries entity.UserAccounts for the matching Id into a List<UserAccount> named `l`. It checks `l.Count() > 0` because the account may have been deleted by someone else, and then takes `l[0]` to fill txtFirstName, txtLastName and lblInserted. The logic is fine. The only problem is the name: `l` next to `[0]` and `> 0` is hard to read. I'm renaming it to `users` and realigning the query continuation lines under the longer declaration.

I'm keeping the Count() check and the indexing as they are rather than switching to FirstOrDefault, so this stays a pure rename with no behaviour risk. The variable is local to this using block, so nothing else needs to change. No new test is needed beyond confirming it compiles and that selecting an existing user, or one that no longer exists, behaves as it did before.